In the VipProxy handlers that take the VIP responses, the decoded message variable is called `dtw`. The name is unclear and tells a reader nothing about what it holds, which makes the VIP upgrade and VIP info paths harder to follow. It should get a name that says it is the unpacked protocol message. Behaviour must not change at all: the same alerts, player data updates and notifications should happen exactly as they do now.

Two response handlers in VipProxy read the message body with MsgUtil.unSerialize. One casts the result to Proto80400802 and switches on its vip_type to pick a display name. The other casts to Proto80400803. That second handler shows an alert with the level (vip_type % 100 + 1), writes vip_type into PlayerData, sends "rVipUpgrade", "updateVipType" and "changeVipType", and asks for login gift state when LoginGiftDataCenter.showIcon is set. In both handlers the local is named `dtw`. What that stands for is unclear, and it looks like a name copied from some other handler. Nothing is broken. The need is purely readability.

I'll rename the local to `proto` in both handlers. It is the deserialized protocol object, and the type name already says which message it is. A longer name like `vipUpgradeMsg` would also work, but `proto` fits both handlers equally well and keeps the lines short. I will not touch the casts, the `as` operator, or the switch cases. Note that the `as` cast can yield null on a bad body, and the handlers would then throw on vip_type access. That stays exactly as it is, because this is only a rename. Every use has to change together: the switch expression, the alert format argument, the PlayerData assignment, and both notification payloads. Missing one leaves a stale reference that fails to compile.

The variable is local to each method, so no other code depends on the name and nothing outside this file needs updating. Tests should confirm that behaviour is unchanged. With a 102 upgrade response, the alert should show level 3, PlayerData.vipType should be 102, and the "updateVipType" and "changeVipType" notifications should carry 102. The info handler should still map types 100 and 101 to their shared name.